The unit list in the client UI throws a null reference whenever it refreshes or checks sub-selection while the local player has no evil hand, for example before one is assigned. The list should still display and work normally in that state, just treating nothing as carried.

Right now two places in this class call EvilHand.MyHand.IsCarried on each unit's EvilHandPickupClient without checking whether MyHand exists. The first is the loop that fills each item's name, portrait and jump button. The second is IsSubSelected. When the static hand reference is null, which probably happens before the local hand spawns, or for a player or state that never gets one, both calls throw. That breaks the list rebuild partway through. I'll guard each call so a missing hand simply means "not carried". In IsSubSelected the inner access to visualizedCarry only runs after the guarded check passes, so it needs no separate guard. Throwing or skipping the whole refresh would hide the units, and that is worse than showing them as uncarried.

Other uses of MyHand in this file, if there are any, still need a look. A test should populate the list with MyHand null and expect no exception. Each item should show as uncarried, and IsSubSelected should fall through to its normal non-carried path.